Several things are missing in the game's test harness. During a level there is no full-screen toggle next to Pause, so the pause menu cannot show its state. The map has no way to reach Settings. UI click sounds cannot be muted separately from music. The Spanish translation has never been checked against English: mission titles and special-move names may stay untranslated, and keys present only in English would show raw on screen. The scenarios should cover in-level full screen, the Spanish briefing and special info, and a guarantee that every English key also exists in Spanish.

Today the in-level menu in the built level scene has only a Pause button. The pause scenario taps, pauses and reads the popup. Its final button list ends with "Return, Swap, Pause, ToMap". The Spanish scenario checks the settings popup, the spinner, the car on the map path and the clouds. It stops before opening any level briefing, so mission titles and special names are never rendered in Spanish. Nothing compares the language resource files either. A key missing from Spanish would only show up as a stray untranslated string in play.

For the level, I am adding a FullScreen button under the MenuController that calls ToggleFullscreen, with its icon wired to menu.fullscreenIcon and starting as "icon_fullscreen_on". In the pause test I click FullScreen first. Then the pause snapshot should report "sprite Menu/FullScreen: icon_fullscreen_off". The button list gains FullScreen between Pause and ToMap, so that expected string needs updating. It is ordered by scene objects, which probably follows creation order.

For Spanish, I extend the run to click Level1 and then Special1 and take a fourth snapshot. That snapshot should show "Otoño 1.1" as the briefing MissionTitle and "Golpazo" as the SpecialName. Those assertions catch missing or wrong entries in the two strings players see first. To catch every other gap, I read English.txt and Spanish.txt from Host.DataPath + "/Resources/" and keep only the lines containing "=". I take the text before the first "=" as the key and assert that English minus Spanish is empty. The check only runs in that direction: extra Spanish keys are harmless. Lines without "=" are skipped, so blank lines and comments don't count. Trailing whitespace around keys could cause false mismatches, and I should look at the file format to confirm keys aren't padded. This needs System, System.Collections.Generic, System.IO and UnityEngine imports for Func, IEnumerable and File.

The other work lands alongside. The map gets a Settings button, and the SETTINGS and CUSTOM popups are registered there. The settings popup gets a UISounds checkbox that controls SoundType.UI. The snapshot's button list now includes objects with a UICheckbox, and every AudioSource with a clip except "available_audio" is reported. A "click sounds: volume" line is written from NGUITools.soundVolume. The title settings test asserts the music and click volumes, and the level selection test asserts the new Settings button and closing the special info.

The tests should pin down four things: the full-screen icon flipping inside a level, the new button ordering, the Spanish texts on the briefing and special info, and that no English key is missing from Spanish.